Across the view models, every alert shown to the user goes through a cast of Prism.PrismApplicationBase.Current to Xamarin.Forms.Application before reaching MainPage.DisplayAlert. In the login/registration flow this cast appears in every error branch: the "Login (1)" to "Login (4)" messages and the mobile-number validation alerts. The casts add clutter and tie each call site to a spelled-out application type that the property probably already has. The alerts should read more simply, without the cast, and show exactly the same titles, messages and buttons as today.

Right now each failure path in this login method awaits a DisplayAlert on MainPage. It reaches the page through Prism.PrismApplicationBase.Current, wrapped in a parenthesised cast to Xamarin.Forms.Application. This happens in two places in the phone-number check: when the text after the first character is not all digits, and when the first character is not "+". It also happens in the two "authentication did not succeed" else branches ("Login (4)" and "Login (3)") and in both catch blocks, OperationCanceledException giving "Login (2)" and the general Exception giving "Login (1)". The other view model that shares this pattern does the same thing with a shorter (Application) cast around its provider-association prompts.

The cast looks redundant. PrismApplicationBase probably derives from the Forms Application class, so Current, reached through it, is probably the inherited static property, already typed as the application. That would make MainPage available without any conversion. I still need to confirm this against the Prism version the project references. If Current were typed more loosely, dropping the cast would stop compiling rather than fail at runtime, so the build will tell me quickly.

I could add a small helper or inject Prism's IPageDialogService and route every alert through it. That would be cleaner long-term, but it changes constructor signatures and how dialogs are resolved, and it is a larger decision than this cleanup. Keeping the call shape and removing only the cast leaves each call's arguments untouched: the AppResources keys (Registrazione, AlertMsgSoloCifreCellulare, AlertOK) and the literal Italian "Login (n)" strings all stay. Behaviour stays identical, and I apply the same edit to the sibling view model so the code base is consistent. That includes the prompt whose boolean result goes into accediConProvider, since the cast made no difference to that value either.

Edge cases are about what the cast never covered. If MainPage is null during startup or teardown, the call fails with or without the cast, and this cleanup neither fixes nor changes that. The catch blocks still print to the console and then show the alert. The email reset after the inner branch is unaffected. I should search the rest of the project for the same casting idiom, in any spelling, and update those sites too, so the pattern does not linger.

Testing is mostly compile-level. The project must build with the cast gone in both view models. A manual or UI check should confirm that each branch shows the same alert as before. That means an invalid mobile number with non-digits, a number missing the leading "+", a cancelled login showing "Login (2)", a generic failure showing "Login (1)", and both provider-association answers still running AssociaBarbiereCliente when the user accepts.